The business-day rate conversions pass values to Math.Pow through casts to double that do nothing, because those values are already doubles. This clutters code that is already hard to read. I want those casts gone, with every computed rate left exactly as it is today.

In this file the rate conversion computes periodoPesquisa. It is 1 when diasUteisEntreDataAquisicaoeVencimento is zero. Otherwise it is 21.0 or 252.0 divided by the business days, chosen by whether basePeriodoTaxaCessao equals taxaCessaoMesComercial. Because those are double literals, the expression is already a double, so the (double) cast on the exponent is a no-op. taxaMensalEfetiva is probably already a double as well, so its cast adds nothing either. Dropping both casts keeps the arithmetic identical, and the (decimal) conversion of the result minus one, times 100, stays where it is.

The same cleanup applies to the sibling conversions. In each of them the exponent comes from decimal division, so its (double) cast is a real conversion and has to stay; only casts on values that are already doubles should go. A test should confirm that the converted rate is unchanged for zero business days and for both the 21 and 252 bases.